Two problems with the login. First, the remembered login in logininfo.dll can be opened with the program's own fixed key. Anyone who has the program can read the saved password from it. The saved login should be readable only by the Windows user who saved it. Logins that were already saved should still load. Second, on a machine set to a time zone other than the server's UTC+8, startup gets the clock wrong and shows a "提示" prompt. The login window "云途直播课堂 - 登录" should open normally in any time zone.

When "remember password" is on, the login model joins the name and the padded password with "|@|". It runs the bytes through Rc4Crypto.Rc4 with Rc4Crypto.MainKey and writes them to logininfo.dll. LoadSavedInfo reverses this with the same key. Because the key ships with the program, switching to another fixed key changes nothing. I will protect the bytes with ProtectedData under DataProtectionScope.CurrentUser instead. On load I try Unprotect first. If it throws CryptographicException, the file was probably saved the old way, so I fall back to the Rc4 path. Garbage then fails the existing "|@|" check. The next save rewrites the file in the new form. I still need to check that ProtectedData works under mono, since the tests run there.

The clock problem is at startup. The server returns milliseconds since 1970, and the existing comment says they are compared with UTC plus 8 hours. The code, however, anchors the epoch with TimeZone.CurrentTimeZone.ToLocalTime, which uses the machine's own offset. The computed time is therefore only right where the local zone is UTC+8. Anchoring at 1970-01-01 plus 8 hours matches what the server means, whatever the machine's zone.

The tests need to pin both fixes down. After a remembered login, applying Rc4 with MainKey to the saved file must not reveal "alice123". Reloading must still give the saved info, and unchecking the option must still delete the file. For the clock, I will start the built executable under mono with TZ set to America/New_York. I list window names through xdotool and wait for the login title. Then I assert that no "提示" window appears, and kill the process in a finally block.